In LimitedDebug mode, holding both bottom corners of the screen is meant to skip four hours ahead. Today the skip fires on every frame the hold lasts, so even a brief press adds many multiples of four hours and testers cannot step time in predictable amounts. One hold should add exactly four hours, and each fresh hold should add another four.

In DebugOpenMenu the corner flags blDown and brDown are cleared at the end of every frame and set again while the touch continues. The comment there already says this, so the branch that checks both flags runs once per frame of the hold. In LimitedDebug that branch calls TimeController.Add(60 * 60 * 4) with nothing stopping it from repeating. A hold of a few frames therefore multiplies the skip. I want to fire only on the rising edge. I'll keep one extra bool that records whether both bottom corners were down in the previous frame. I'll gate the LimitedDebug add on it being false, and set it from blDown && brDown just before the flags are cleared. Changing the clearing itself would affect the other corner gestures, so I won't do that. The InternalDebug branch keeps its current behaviour. The comment needs updating, and the label text that must match the amount stays the same.

The test sets up the menu with cameras and switches to LimitedDebug. It holds both corners for five frames and checks that SimulateTime is about four hours, not twenty. It then does a second corner gesture and expects about eight hours. That pins down both "once per hold" and "again on release and re-press". Afterwards the test resets GameMode to Normal so other tests are not affected.